During the migration that creates a person per sub-ledger, the follow-up update repoints every TTMSBase row sharing that sub-ledger to the new person, whatever the row's type. Only rows that match both the sub-ledger and the type being migrated should be repointed.

Right now, once personLeaf.Save() runs, the code issues an update that sets TTMSBase.PersonID to the new person's ID for every row with t.SubSbID equal to row[0]. If one sub-ledger appears under more than one TTMS_Type, and the loop probably yields one person per sub-ledger-and-type pair, then each later iteration overwrites PersonID on rows that belong to the other type. In the end, every row for that sub-ledger points at whichever person was saved last. The fix is to narrow the WHERE clause to t.TTMS_Type matching row[1] as well.

Splitting the grouping or assigning IDs in a second pass would be a bigger rework for no gain, so I'm keeping the single statement. I'm adding the type as a quoted string literal because TTMS_Type is probably a character column, unlike the unquoted SubSbID in the existing concatenated SQL. That assumption, and the fact that row[1] really holds the type, still need a look at the query that fills the rows. A test should seed one sub-ledger with two types and check that each type's rows end up with a different PersonID.